Several service classes use cryptic or misleading names: discard-style `_` and single-letter lambda parameters, variables like `request` that hold job responses, a method name with a typo ("ndUnitConnection"), and a job-size variable labelled in megabytes that probably holds kilobytes. This makes the import, export and job-status code hard to read and review. The names should say what they hold, with no change in behaviour.

In the import path, the loop that starts the data and event imports filters `importMonitor.ImportResponse.Jobs` with a lambda whose parameter is `_`. That reads as a discard, yet the code uses it to match `_.Key` against `jobsToImport`. I'm renaming it to `entry`, since it is a dictionary entry whose `Key` is compared with the job Id. After an import job completes, the result of `CalculateJobSize(importJob.Identifier)` is stored in `jobSizeMb` and passed to `jobRepository.UpdateJob`. I believe the size is in kilobytes, so the name misleads. I'll confirm that against `CalculateJobSize` and the parameter name in `UpdateJob` before renaming it to `jobSizeKb`. The value and the call stay exactly as they are. If the unit turns out to be something else, the name has to follow it, not the guess.

This is a rename only, so the rest of the file keeps its logic and every reference has to move together. The same pass covers other services. There, `request` becomes `jobResponses`, `j` becomes `job`, the status-update lambdas get a `jobToUpdate` parameter, and the misspelled exporting-channel-names method is fixed. That rename has to reach its declaration and every caller, or the build breaks. No new tests are needed. The existing import and job-status tests should pass unchanged, and a compile is the main check.